The JSON parser and encoder in the json namespace fail in three ways. A string with a \u escape pair for a character outside the Basic Multilingual Plane, such as \uD83D\uDE00 for 😀, does not decode to that character. Hashtable keys are written between raw quotes, so a key holding a quote, backslash or newline produces JSON that will not parse back. Input that stops right after "[" or after a comma is not rejected with a clear end-of-input error. The wanted outcome: surrogate pairs decode to the real code point, keys round-trip through encode and decode, and truncated arrays fail with a message saying "Unexpected end".

In the string parser the "u" case reads four hex digits and passes the value to char.ConvertFromUtf32. When that value is a lone high surrogate, ConvertFromUtf32 probably throws, because it rejects surrogate code points. So a well-formed surrogate pair never decodes. I'll check whether the value is a high surrogate, whether at least ten characters remain from startIndex, and whether the next two characters are a backslash and "u" (either case). If all three hold, I combine both halves with char.ConvertToUtf32 and skip six more characters, on top of the usual skip of four. If the pair is incomplete, the code falls through to the old path. The test expects "uA" followed by U+1F600.

Both encoders build object keys as "\"" + dKey + "\":", with no escaping. The object serializer already has serializeString, so I'll use it for keys there. The other encoder reaches strings through serializer.scanObject, so I'll pass dKey through that. Either way, keys get the same escaping as values, and each encoder keeps to its own existing route. The round-trip test adds a nested Hashtable keyed by a quote, a backslash and a newline. It expects the value 4 to come back as 4f, since numbers decode as float.

For truncated input, the tokenizer calls nextChar() after "[" and "," and ignores what it returns. I'll check that result and throw JError.createError with "Unexpected end of input" when nothing follows. The error tests will cover "[" and "[1,", matching the message on "Unexpected end". I'm leaving "{" and ":" alone for now, so I won't claim anything about them. The existing error cases still need to pass unchanged.